Two startup behaviours have no test coverage. The first: when the remote settings ask for an interstitial at launch, the splash screen should stay up until that ad has shown, and the player should then land on the top bar with the daily reward. The second: a player in a GDPR locale who declines the privacy quiz should not be asked again after a restart, and analytics and Facebook should stay off. Both need tests.

The rule tests already drive the game through commands and check the screen line and the printed plugin logs, so I'm adding two facts in that style. For the interstitial one, I write "StaticInterstitial=true" into remote.txt in DataFolder and restart. Shortly after launch, the first screen line should still contain FakeSplash. After a few more seconds, "[IronSource] showInterstitial Init" should have been printed and the screen should read "screen: TopBar, DailyReward". For the GDPR case, I set LANG to fr_FR.UTF-8, restart, and click through No, Back, No, Understand. After that and after a second restart, PrivacyWindow must not be on the top screen line. "[UnityAnalytics] enabled False" should be printed and "enabled True" should not. The FacebookController must be disabled.

One trap: Restart only reloads TricksScene, and this test process keeps the game's statics from scene to scene. The idle timer is probably among those statics, so after the earlier waits a restarted "app" could count as already idle. That would be unlike a real launch. Restart should therefore call IdleCheck.ReportAction so the timer starts from zero. I prefer this to resetting state separately in each test. I still need to check whether other statics leak, such as the LANG variable or remote.txt staying behind for later tests.